Every achievement row is treated as excluded from Freebuild and Career once the table reader reaches the Esports DLC or IT Support DLC column, even when that cell is false. Base-game achievements end up wrongly hidden from those modes. A mode should be excluded only when the achievement actually belongs to one of those DLCs.

In the column switch of `AchievementDesc`, cases 3 and 4 parse the Esports and IT Support DLC flags with `HTMLTableReader.GetBoolFromString`. Each then sets `m_inFreebuild` and `m_inCareer` to false no matter what value it read. Since those columns probably appear on every row, any value set by the earlier columns is wiped out, and every achievement reads as not in Freebuild or Career. The nearby comment says those columns come before this one in the row, so the earlier values should survive here.

The fix is to clear each mode flag only when the DLC flag just parsed is true, using `m_inFreebuild &= !m_inEsportsDLC`, and the same pattern for Career and for IT Support. I use `&=` rather than assigning the negated DLC flag so that a mode already marked false stays false. I also want a false IT Support cell not to undo an Esports exclusion. A test should read rows with each DLC column true and false, and with Freebuild or Career false beforehand. It should check that a mode flag changes only when a DLC cell is true.